The reel animation code in CenterSpriteReel carries redundant local variables that only alias an existing value. `elapsedTime` merely holds `Time.deltaTime`, and a second `totalDuration` local merely copies the `duration` parameter. Similar throwaway locals and unused collections exist elsewhere in the client. The goal is to tidy this so the rotation code reads directly. Animation timing, spin direction and the final snap to the target stay exactly as they are.

Right now both rotation loops in CenterSpriteReel declare `float elapsedTime = Time.deltaTime` and use it once. The name is also misleading, because it suggests time accumulated since the start rather than the per-frame delta. In `PlayRoutineWithStop`, the `duration` parameter is copied straight into a local `totalDuration`, which is then used for `spinningTime`. I'll inline `Time.deltaTime` into the `currentZRotation` updates. I'll also rename the parameter to `totalDuration`, so the copy goes away and the rest of the method keeps its existing name. That beats renaming every use to `duration`, because "total" contrasts usefully with `spinningTime` and `smoothRotationTime`. C# callers pass this argument positionally in the usual case. Still, I should grep for any named-argument call using `duration:`, since that would stop compiling.

Behaviour must not move. The spinning loop still subtracts `rotationSpeed * Time.deltaTime` for clockwise motion, and the transition loop still adds `transitionSpeed * Time.deltaTime`. The 0.5f reservation and the `spinningTime` subtraction stay as they are, and the out-of-range `stopAtIndex` guard is untouched. The same sweep applies to the other scripts. There I'll drop the single-use session-id and URL aliases, the ETag key alias, the unused `numbersList`/`numbersString`, and an unused leftover `currentSessionIdFromResponse`. A manual check of the reel is enough: it should spin for `totalDuration - 0.5` seconds and then land on `GetZRotationValue(stopAtIndex)` as before.